Tests cannot yet check what the program sends to the Elmo motor controller. Nothing covers the stop command sent at init, the jog velocity commands, or the buoyancy control loop turning SBE41 pressure changes into motor velocity. These need coverage so motor commands cannot silently break.

The test harness can write to a simulated serial port with Send, but it cannot read back what the program wrote. To check the Elmo commands I need to collect text from COM2 until an expected terminator such as "BG;" or "ST;" shows up, with a timeout so a missing command fails instead of hanging. The existing Until helper with a 3 s limit fits, accumulating ReadExisting into one string. Elmo.init opens its port once per process, so calling it from several tests would probably fail or send nothing the second time. I cache what init sent, behind a lock because xunit may run tests in parallel, and return the same text every time.

Other parts have to change too. stopBEMotor has to write the stop command. SBE41.pressure has to become public so the loop can read it. PIDPlatformVelocity has to take the pressure from SBE41 and update lastPressure. Tests should pin the init output to "ST;", the exact "MO=1;JV=…;BG;" framing, and the velocities from a step, a hold and a fast descent.